Tests cannot hold a finger down on an on-screen GUITexture button across several frames and then release it. Hold-to-use controls such as accelerate or brake cannot be checked, so a hold that stops working after the first frame goes unnoticed.

Today the static Game helper can run show() and find<T>() on scene components, but it has nothing that drives touch input onto a particular texture. The touch controls are driven by frames of input rather than one-off clicks. A held button has to report Began for one frame and then stay down across the frames that follow. Without that, a test cannot tell a control that keeps working from one that is cancelled on the next frame, for example by the keyboard branches in GamingClickUI that used to call end* on every frame the arrow key was not held.

I split the helper into press and lift rather than one tap call, so the test decides how many frames the hold lasts. press aims at the centre of GetScreenRect() and does not check whether the texture is visible. It sends Began, steps one frame, then leaves a Stationary touch in place. lift sends Ended at the current position, steps a frame, clears the touches and steps again. I use a fixed fingerId that probably won't clash with other touches. Calling lift without a prior press would probably fail at GetTouch(0). A test should hold the accelerate texture for several frames with no arrow keys pressed and confirm the motor is still accelerating, then lift and confirm it stops.